When a Run ends while a hawk is in the air and the player replays, that hawk is still there in the new run. It should be gone, so every replay starts from a clean state with no flying obstacle held over from the previous run.

In FlyingObstacleManager, the s_mustReset branch clears the flag, repositions the warning sign and the flying obstacle, and hides the display with enableDisplay(false). It never touches m_sprFlyObsInstance. If a hawk has been spawned when the run ends, that instance probably lives on as an Obstacle_Flying_1(Clone) object in the next run. Hiding the display or moving things around does not seem to remove it. The simplest fix is to destroy the instance inside the reset branch, before the repositioning, guarded by a null check because often no hawk is in flight.

The scene side and any pooling assumptions elsewhere still need a look, since destroying the instance must not break a later spawn. The test plays seed 26 in the Run level and waits 10.9 seconds, then shows and asserts that Obstacle_Flying_1(Clone) is present. It then pauses, replays, confirms, waits, taps, waits again and shows, asserting that no Obstacle_Flying object remains.